The settings window, the setup wizard and the diagnostic tool each keep their own copy of the single-instance lock code. The copies differ in small ways: in their null checks, their logging and their comments. The popups already share one way of taking and releasing this lock. These three windows should behave the same way. Opening a second instance should close it at once, and the lock should be freed when the owner closes, so the logic can no longer drift between copies.

Today each constructor does the same thing. It creates the named mutex with initial ownership and checks createdNew. If the mutex already existed, it logs a warning, closes the handle it does not own, nulls it and calls Close(). DiagnosticTool keeps this in a private makeSureSingleInstance. SettingsWnd and SetupWizardWnd inline it. On the way out, SettingsWnd and SetupWizardWnd check for null, then ReleaseMutex and Close. DiagnosticTool releases without a null check. The popups already get exactly this behaviour from PopupMutex in PCLinkService.Popup, so I will have these three windows call PopupMutex.Take and PopupMutex.Release rather than keep their own copies. A second near-copy helper would not help. I will delete makeSureSingleInstance and widen the PopupMutex summary so it names these windows as users too.

Release is now called unconditionally, so it must accept null for the path where Take failed. I still need to check that it does. I also need to check that Take logs when the lock is taken, because the per-window warnings go away. The release still has to happen on the thread that took the mutex. Closing and closed handlers run on the UI thread that constructed the window, which should keep that true. Separately, SettingsWnd loads blocked-app icons through NotificationHistoryWindow.LoadImage. I will point it at NotificationWindow.LoadImage. A test should check three things for each window. A second instance closes immediately while the first is open. A new instance opens normally once the first has closed. Closing the instance that failed to get the lock does not throw.